The DAO classes for the ProcesoRet and Sintia databases each turn data-reader columns and command parameters into values through their own connection class, ProcesoRetDb or SintiaDb. Each class has its own getString, getDateTime, getDecimal, getInt and value helpers. The same null and DBNull conversion therefore lives in more than one place, and it can drift apart between the two databases. I want every DAO to use one common set of read and parameter helpers, with the same behaviour as today. Queries, column names and results must not change.

Right now the Caratula reader in this file fills about thirty-five properties through ProcesoRetDb.getString, getDateTime and getDecimal. Its two query helpers also pass each parameter value through ProcesoRetDb.value before it goes to AddWithValue. The other DAOs follow the same pattern. The CARATULA_CARATULA lookup and the MovimientoEstado list use ProcesoRetDb. The Sintia Caratula, the JBACaratula reader and the scalar and non-query helpers use SintiaDb, which also has getInt.

The need comes from this duplication. ProcesoRetDb and SintiaDb each hold the logic for mapping DBNull to null or a default and for mapping a null argument to DBNull.Value. None of that logic depends on which database the reader comes from. I plan one static class, DbValue, in the Alpha.DAO.Seguimiento namespace. It will expose getString, getDateTime, getDecimal and getInt for readers, and Param for command values. Every DAO adds a using for that namespace and calls DbValue. The connection classes go back to only opening connections; open() stays on ProcesoRetDb and SintiaDb.

One option is to keep ProcesoRetDb as the owner and have SintiaDb delegate to it. That would tie a DAO for one database to the connection class of another, which is the wrong direction. Extension methods on SqlDataReader would read more nicely, but the call shape would change everywhere and the value-to-parameter helper does not fit an extension. A neutral static class keeps the same helper names, so every call site stays a one-word swap and I can check it by eye. I name the parameter helper Param and not value, because "value" says little when it is no longer qualified by the database class.

Equivalence is the part to be careful about. Before I collapse the two, I need to check that ProcesoRetDb.value and SintiaDb.value really act the same. The same goes for the readers: DBNull handling, whether getDateTime returns a nullable, and whether getDecimal returns a nullable or zero. If they differ, I have to pick one behaviour, and callers that depended on the other need a look. The JBACaratula reader assigns getDateTime to DateTime?, so DbValue.getDateTime must keep returning a nullable. The property types on Caratula fix what the other return types must be. Column-name lookup, including any case sensitivity, must also stay the same, because the Sintia queries use lowercase and mixed-case names and ProcesoRet uses mostly uppercase ones. Some parameters are added directly without a helper, such as @Codigo in the MovimientoEstado query. They stay as they are.

Beyond the files named here, I need to look for any other callers of ProcesoRetDb.value, SintiaDb.value and their get helpers. Once none remain, the old helpers can come out of the connection classes, so that nothing drifts back to them. I also need to check that the projects holding these DAOs reference the assembly where Alpha.DAO.Seguimiento lives, because both the SeguimientoProcesoRet and the Alpha.Sintia namespaces now depend on it.

Tests should pin down the shared helpers on their own. Param must turn null into DBNull.Value and pass other values through unchanged. Each getter must return null or the expected default for a DBNull column, and the typed value otherwise, with a nullable DateTime for getDateTime. A round trip through the Caratula reader, using a row that has some null columns, should give the same object as before for both databases.